Hovering the Minimize button in the top header of the feedback and settings windows shows no tooltip, while the Close button does. Every message dialog leaves its background overlay alive after it is dismissed, so each warning or confirmation leaks a window. When a web view fails to initialise, the error is swallowed and the user sees a blank or broken window with no explanation. I want a "Minimize" tooltip on hover and overlays released once their message closes. Initialisation failures should be logged and reported to the user instead of silently ignored. The UI tests should cover all of this.

The forms map a hovered header target to its tooltip text with a switch that only knows "buttonClose". Every other target falls to the default and returns an empty string, so a mouse.over on "buttonMinimize" from webViewTopHeaderButtons produces an empty tip. The fix is one more case returning buttonMinimize_Tooltip in each form that has this switch. That is the feedback form and the settings form, and probably any other form with the same shape, which still needs a look.

The overlay problem is in ShowMessage. It creates messageBackground1, calls ShowDialog(this) and reads SendData(), then does nothing else with it. A form shown modally is hidden rather than disposed when it closes, so each message leaves a live overlay behind. I'll dispose it right after SendData(), so the result is read before the form goes away, and before the "exit" branch closes the owner. A using block would also work. An explicit Dispose keeps the existing flow easy to read.

Today the catch blocks around web view initialisation are empty or say "Suppress error". For the header and back-back views, and the top-buttons view outside the settings form, a Console.WriteLine naming the view is enough, because the main content can still work without them. When webViewBackFirst, the body, fails, the window is useless, so the user also gets an "exit" message. That failure probably happens while the form is still coming up, so I'll post the ShowMessage through BeginInvoke instead of opening a modal dialog from inside initialisation. The settings page set-up failure shows the message directly before returning. While in the settings code I'll also put the SQLiteCommand objects under using declarations.

In the tests I need the overlay belonging to the message, not the loading blur or the page background. The helper therefore matches the exact type MessageBackground rather than anything assignable to it. I must take hold of the overlay before answering the dialog, because afterwards it is only reachable through my reference. Then I wait until it reports IsDisposed.

The tests should pin down several things. The error report, answered OK, and the update close confirmation, answered No, release their overlays. So do the GWU warning and the settings "no longer directly available" message. The Minimize hover sets isTooltipVisible, and GetToolTip on the form returns exactly "Minimize", in both the feedback and the settings windows. I'll also assert that the help page's webViewBackFirst ran a script containing 'mouseover', so the hover listener is confirmed to be injected there.